Two things break the demo (offline) flow. When an operation that is not allowed offline is tried, the app shows the "not allowed" popup, but whatever awaits the returned result never finishes, so the screen seems frozen. Also, scanning a demo cart barcode (one ending in "743") builds the sample active order from a hard-coded order in the old single-cart shape, which no longer matches how orders now hold their carts. The demo order should come up with its cart attached, and refused operations should finish cleanly, so the demo works again.

The blocked-operation path in this demo class shows DemoOfflineOperationIsNotAllowedSmartException through ISmartPopup and then returns `new Task<bool>(() => { return true; })`. That constructor builds a cold task that is never started, so a caller awaiting it waits forever. The popup appears, but the calling flow never resumes. That fits the frozen screen. The lambda is trivial and nothing needs to run asynchronously, so `Task.FromResult(true)` is the right return: a task already completed with the same value. Calling Start() on the cold task or wrapping it in Task.Run would also work, but both add scheduling for a constant.

The second problem is in the demo cart handler. When `req.cartBarcode` ends with "743", it calls addItems, deserializes a hard-coded JSON string into SmartOrder, stores it as AppManager.instance.activeOrder, and shows MainViewModel. That JSON has one `"cart"` object. The order model now probably holds a collection of carts, as the new tests for weighing several carts one after another suggest. Json.NET ignores unknown properties by default, so the old payload most likely deserializes without error but leaves the carts empty or null. Any screen that reads the active order's carts would then fail or show nothing.

My fix is to send the same cart (id 8, barcode "10007", weight 838.0, and the same calibration date) as a one-element `"carts"` array, and keep every other field of the sample order unchanged. I change the demo data to match the model rather than keep a fallback for the old property name, because the demo should show the real shape of an order. I still need to confirm the exact JSON property name SmartOrder expects. If it uses a JsonProperty attribute, the key has to match it. Other demo JSON in this class may also still use `"cart"`, so I should check it.

Tests should check three things. An offline-refused operation completes and returns true after the popup. The demo order built from a "743" cart barcode deserializes with exactly one cart whose barcode is "10007". MainViewModel is then shown with that order active.